The matchmaking enemy deck lookup still uses White as its fifth color. The game's fifth unit color is now Cyan, so that slot never finds the stage's deck. The fifth slot should hold the Cyan deck, so enemy deck options are complete again.

GetEnemyDeckOpts builds a list for a stage in fixed order Red, Blue, Yellow, Green, then a fifth color. Each slot is the first enemy deck whose color equals that UnitColor cast to int, or None. The fifth slot still checks UnitColor.White. If the color set now has Cyan in that position, a stage's Cyan deck is never picked up and the slot comes back None. I'll switch that slot and the summary comment to Cyan. I'm keeping the explicit per-color FirstOpt calls rather than looping over enum values, because the doc comment promises that exact order and a None in place of a gap.

Elsewhere I need to check whether UnitColor.White still exists or has been renamed, and whether the Cyan int value matches what the enemy deck data stores. Any callers that index this list by position probably assume slot four is the fifth color, so their labels need a look too. A test should confirm the list always has five entries in that order, and that a stage with a Cyan deck fills the last slot while a stage without one gets None there.